Looking up DVP kinds by id throws a NullReferenceException when the service load returns no value, or when the item cache has never been filled. A failed or empty load should not crash callers. Lookups should skip ids that cannot be found and return the business result normally.

Right now, the loading path assigns `_itemsCache` from `businessResult.Value.ToDictionary(item => item.Id)` without checking anything first. When `LoadData()` returns a result whose `Value` is null, which probably happens when the service call fails, that line throws before the result reaches the caller. Later, the id lookup loop calls `_itemsCache.TryGetValue` on a cache that may still be null, so it throws too. I'll guard both places. I'll build the dictionary only when `Value` is non-null, which leaves the cache null in that case. In the loop, a null cache simply means no items are added, which fits the existing rule that missing ids are skipped.

I won't swallow the exception or substitute an empty dictionary. A null cache keeps "never loaded" distinct from "loaded and empty", so a later call can still retry the load. The comment about duplicate ids still applies, and duplicates will still throw. Tests should cover a null `Value` from the load, which must return without throwing and leave the cache unset. They should also cover a lookup run against a null cache, which must return an empty list.